In the AlbumControl skinning code, the local that holds the "Bottom/Right" transform is spelled `rightOdj`, and the favourite-toggle checkmark local is `FavCk`, with a capital letter. Every other local in the block, such as `leftObj`, `midObj`, `favBg`, `starCk` and `scaleBg`, uses "Obj" and camelCase. The odd spellings make the code harder to read and search. The same misspellings appear in the template-building code for the control, so both places should use consistent, correctly spelled local names. Behaviour must not change.

Today the method looks up three containers under "Bottom". `leftObj` and `midObj` are named sensibly, but the right-hand one is `rightOdj`, a typo. That name is then used for every lookup under it: the slider, and the Background and Checkmark objects of Scale, Full and List. The favourite checkmark local is `FavCk`, while its sibling `favBg` and the star pair `starBg` and `starCk` all start lowercase. `FavCk` also shares its exact spelling with the `control.FavCk` field in the template builder. A reader could easily mistake the local for that member. Neither name affects behaviour; both only get in the way of reading and grepping.

I'm renaming `rightOdj` to `rightObj` and `FavCk` to `favCk` in this method, at every use. That covers the slider lookup, the six Scale, Full and List lookups, and the `ApplyImage` call that skins the favourite checkmark with `Like_Collection_Normal`. The template builder has the same two names, so I'm fixing them there too. That means its slider, `scale`, `full` and `list` lookups, the six Background and Checkmark lookups, and the `MountImage(favCk)` assignment to `control.FavCk`. The `control.FavCk` field keeps its name, since it is a member and not a local. I'm not extracting a shared helper for the repeated `Find` calls. The two methods do different things with the results, and that would be a bigger change than a rename should be.

The risk is small. These are method-local `var`s, so nothing outside the method can refer to them. The compiler will flag any use I miss. I just need to check that `rightObj` and `favCk` don't already exist in either method. No new test is needed. Existing skinning and template construction should behave exactly as before, with the same transforms found and the same images applied or mounted.